The boundary sweep starts on the wrong outline. It begins at an outer frame vertex and follows the hull, but the hull's triangles lie between the two frames and carry no data. The sweep should trace the outline of the data triangles and stop when it returns to its start.

Right now the walk takes _vList[1], which is vertex id 2 and so a corner of the outer frame. It rotates that vertex's fan with twinHE.nextHE.nextHE until it finds a half-edge with no twin, then steps once. The result lies on the hull. The build keeps ids 1 to 4 as the outer frame, whose edges are the twinless hull, and ids 5 to 8 as the inner frame. Data vertices start at 9. So the sweep runs around frame triangles, not around the data. The rotation also relies on reaching a null twin, and if it never does the loop never ends.

I want a small helper, outlineEdge, that returns a half-edge on a data triangle (inDA 1) whose v2 is a vertex on the data outline. It should keep the same "step once" meaning, so that vConcaveCross = heRef.v2 still marks the sweep's start and end. It probably has to look for a data triangle that borders a frame triangle, and it must not depend on fan rotation. A test should check three things: the start edge's v2 has an id of at least 9, the edge's triangle is data while its twin's triangle is frame, and the sweep closes on vConcaveCross. A data set with only a few points still needs checking.